Across the solution, many expressions carry explicit casts that do nothing, such as casting a value to the type it already has. They clutter the code and raise analyzer noise. Remove them everywhere without changing behavior, including calibration item building and channel comparisons.

Here, the calibration handler builds each DevicePDCalibration from a channel descriptor and sets Count to (int)ch.FilteredPulseCount. That cast is probably redundant, because FilteredPulseCount already seems to be an int or to convert to Count's type implicitly. I still need to check its declared type. If it is wider, such as long or double, the explicit cast truncates. Dropping it would then fail to compile rather than change behavior silently, so the compiler guards this edit. Everything else in the initializer stays as it is: IsReady, IsHf, IsEnabled, Channel and Amplitude from Q02(), and AmplitudeNc as Amplitude times Sens.

The same cleanup runs through other files. It covers (int?)null branches in conditionals, (long) casts on device and object id comparisons, (float) inside Min/Max and weighted sums, and the Window.GetWindow argument. I will only keep each edit if it compiles with the same overload and the same arithmetic type. Integer division is one risk. For example, (counter + 1) / (double)items.Count stays floating point only because one operand is still double. A test should pin down that Count and AmplitudeNc are unchanged for a sample descriptor.